In the explorers point exchange window, populating the shop list fails when a shop item entry from the server has no "limit" field, and the window does not finish loading. Items with no rank limit should show up as buyable, while items that have a limit keep today's strict rule.

When the exchange response arrives, each item in res.Data gets instantiated and initialised. SetButton then receives the result of parsing the item's "limit" and comparing it strictly against ExplorersController.Instance.RankPoint. If an entry has no "limit" key, indexing res.Data[i]["limit"] on the LitJson data throws. That aborts the loop, so the remaining items, the m_diamonds text and ValidPoint are never set. Items without a limit should count as unrestricted and be enabled.

I'll guard the lookup by casting the entry to IDictionary and calling Contains("limit"), short-circuiting to true when the key is absent. That needs the System.Collections using. Checking the key up front is clearer than wrapping the lookup in try/catch, and it leaves the "strictly below" rule unchanged for items that do have a limit. A test should cover a response mixing items with and without "limit": unlimited items are enabled, and an item whose limit equals RankPoint stays locked. A present but null "limit" probably still fails in ToString and needs a look.